The row-resize tests reach into the grid by calling its private mouse handlers by name through reflection, and they need a real form shown on screen to work. They break as soon as a handler is renamed, and they do not test what a user actually does. I want the same behaviour covered through the simulated mouse input the other grid input tests use: immediate and guide-line resizing, the start and end height events, a minimum above the maximum, and a press with no drag. The row-picking screen's reliance on multi-simple row selection being listed by index should also be covered through clicks.

Today the input tests have one row-resize case. It presses in the bottom pixels of row 0's header, drags, and checks that the height stays within the limits set in `RequestRowResize`. The fuller coverage sits in a separate `RowResizeTests` class next to the model tests. That class shows a `Form`, calls `EnterRowResizeArea`, and invokes `ProcessRowResizeAreaMouseDown`, `ProcessRowResizeAreaMouseMovePressed` and `ProcessRowResizeAreaMouseUp` by reflection. It depends on private method names and window creation, and it skips the real hit-testing path. I would rather drive everything through `Down`, `Move` and `Up`, like the other input tests, and drop that class along with its `System.Reflection` and `System.Windows.Forms` usings.

To avoid repeating setup, I'll write one helper that builds the grid. It turns on the row header, sets `ImmediateRowResizing`, applies the given min and max in `RequestRowResize`, and logs each `RowHeightStartChange` and `RowHeightEndChange` with its height. The existing limits test then uses it with immediate resizing and 15/30 limits. It also checks the event list, which should read "start 20" then "end 15", since the drag finishes past the minimum.

The guide-line test pins down three points. First, a press and release at the same spot is not a resize and must raise no events. Second, during a drag in guide-line mode the row keeps its current height of 20 and only changes on release. Third, when `MinHeight` (40) exceeds `MaxHeight` (30), the minimum wins, so release gives 40 and the events are "start 20", "end 40". Pressing at y 38 relies on row 0's header ending at y 40 with its bottom 4 pixels as the resize zone, as the existing test comment says.

The frmTeamPick check currently lives in the model test `SelectionFollowsTheSelectionMode`, which sets `Selected` in code. I'll move it into the input tests and rename the model test so it covers only the single-cell case. The click test needs a real order. I'll click row 2 and then row 0, and assert that `SelectedRows[0]` is row 0, because the list follows index order rather than click order. Clicking row 0 again must deselect it, leaving one row, row 2. The old test clicked 0 first, so it never showed index ordering.